When tab-separated text from the clipboard is shown in the grid, a later row with more cells than the header loses its extra cells, and a last line with no newline after it is not handled properly. Text that is a single line should show as headers only. Pasted data should appear in full.

Today `GetNumberOfRowsColumnsFromStringData` widens `*lCols` only while `lCol >= *lCols`, and `lCol` advances only inside that branch. Once the first row has set a width of two or more, a later row can never push it higher, so a wider row is cut to the header's width. The row loop also stops with a `break` when the remainder has no newline, so a final unterminated line is probably never counted. Input with no newline at all never fills `temp` before the loop. I want `lCol` to advance on every tab, with `*lCols` growing when `lCol > *lCols`. Each row, including the first and a trailing one with no newline, should go through `temp`. A one-character remainder such as "\r" should still not count as a row.

Because `lRows` will then include the header line, the caller must size `szRows` as `Math.Max(lRows - 1, 0)`, and both comments need to match. The test pastes a wider, unterminated last row and expects two rows with "9" in `Cells[3]`. A lone "Pressure\t3500" should give zero rows and "3500" as the second header.